When fetching the server log fails at the transport level, the log box should show the transport error's text. Today the handler reads the service's message even after such a failure, which throws, so the user never sees why the request failed.

Right now GlobalService_GetLogCompleted checks e.MsgError first and then e.Error. On failure it builds the text from both, e.MsgError and e.Error?.Message. With generated async completion args, reading a result property after a transport error probably rethrows the wrapped exception. So when e.Error is set, touching e.MsgError throws inside the handler, in the condition itself. The failure the user needs to see gets lost.

I'll test e.Error first, so the || short-circuits before MsgError is read. In the message I'll read MsgError only when e.Error is null, and use an empty string otherwise. Blanking the service message is the only safe option, because after a transport error it can't be read at all. The comment has to change too, since the two parts are no longer joined. A test should pin down three cases. A transport error shows its own text without throwing. A service message with no error still shows "SERVER EX - " and the message. Neither one set takes the else path.